Tests that drive the game through the host need to reach the loopback network-time server the host starts for NetworkTime. Today that server is hidden inside the host, so a test cannot inspect it or arrange what time it reports. Please expose it so tests can.

Right now Host keeps its NetworkTimeServer in a private field, timeServer. The constructor starts it, sets NetworkTime.port from whatever Start() returns, and points NetworkTime.server and the internet checker's ping address at 127.0.0.1. Stop() then shuts it down. Nothing outside Host can touch that server. The new test helper builds a Host and drives it with commands, and tests around saved time will probably need the same server instance the game is already asking.

The smallest fix is to turn the field into a public readonly TimeServer with a short doc comment, and rename its two uses in the constructor and in Stop(). I'm keeping it readonly so tests can use the server but can't swap it after NetworkTime.port is already bound to it. Adding a second server, or a setter on NetworkTime, would break the link between the port and the instance. Lifecycle stays the same: the constructor starts it and Stop() stops it, and GameDriver.Dispose and Restart both call Host.Stop. A test should confirm that a restarted Host on the same save folder gets its own working server.